Two small readability problems sit in the label design page code. The close-template popup view is held in a variable named just `c`, and a new shape's bounds apply a `(float)` cast to a width that is probably already a float. Clean both up without changing behaviour.

When the user taps to close a template, the page builds a `CloseTemplateView` from the view model and hands it to `Common.CustomNavigation.OpenPopup` with fixed margins. The local is called `c`, which tells a reader nothing, so I'll rename it to `closeTemplateView`. It's only used in the next statement, so nothing else needs to change. In the bounds calculation for a new shape, the x coordinate casts `printableZone.BoundsRectInInches.Width` to float. The neighbouring arguments pass `.Y` and `.Height` from the same rectangle straight into the `RectangleF` constructor with no cast. That suggests the rect already exposes floats, which makes the cast noise.

I'll drop the cast rather than add matching casts to the other arguments. If the property weren't a float, the uncast y, width and height arguments would already be a problem, so removing the cast should compile and give the same result. The ternary still yields a float because its other branch, the literal 0, converts implicitly to float. This is behaviour-neutral, so I don't expect new tests. A build, plus the existing tests that cover new-shape placement when `nonFrameEntities` is nonzero, should confirm nothing moved.